The orbit window fails to build in the current project because the two places that compose the NORAD epoch field take the last two digits of the epoch year with a bare `Right` call, which inside the form does not reach the string helper. The window should build and fill the NORAD epoch field as before: two-digit year, then day of year.

In `frmOrbit`, both the setup path and the date-change branch build `txtNoradEpoch.Text` from `Right(udtDateLocale.year, 2)` followed by the formatted day-of-year offset. Because `frmOrbit` is a form, an unqualified `Right` probably binds to the inherited control's `Right` property, an integer edge position, before the Visual Basic `Strings` module. It then cannot be called with a value and a length, so the file does not compile. I'll write `Strings.Right` at both sites. That names the intended function directly and leaves the rest of the expression alone. Converting the year with `Format` or `Mid` would also work, but it changes more text for no gain.

The year is passed as a number, so it is still turned into a string before the last two characters are taken. A year with fewer than two digits would come back whole, as it does now. Other forms may call `Left` or `Right` unqualified in the same way and still need a look. A test should open the orbit window and check that the NORAD epoch text starts with the last two digits of the epoch year. That can only check real values once the orbit-mechanics routines it depends on return them.